The PEBN post-processing step that fills the building's annual imported final-energy outputs (the `O_Cef_*_imp_*_annuel` fields) no longer builds. The enumerations it uses, `RT_TypesPosteConsommation` for consumption uses and `E_PEBN_EnergieCO2` for energy carriers, now spell several members in capitalised form. The neighbouring post-processing files have already been brought in line with their own enums. This file should compile against the current member names, and every annual output must keep reading exactly the same use × carrier cell of the import matrix as before, so published results do not shift.

Right now this block in the PEBN post-processor copies values from `O_Matrice_Croise_Energie_Imp.getMatrice(use, carrier)` into the fields of `aRT_Data_Sortie_Batiment_C`. There is one assignment per combination: gas, fuel oil, coal, the various wood forms, district heat and grid electricity, each crossed with heating, cooling and hot water, and grid electricity also with lighting. The code still refers to the uses as `chauffage`, `refroidissement` and `eclairage`, and to the carriers as `gaz`, `fioul` and `charbon`. Those lowercase spellings are probably what break the build. The enums appear to have been normalised to `Chauffage`, `Refroidissement`, `Eclairage`, `Gaz`, `Fioul` and `Charbon`. The other post-processing files are being moved the same way at the same time, for example `E_Fonction_Generateur.Froid` becoming `Refroidissement` and `E_Id_En_Gen.Fod` becoming `Fioul`.

The fix is to rename the references to match. I could add the old lowercase names back to the enums as aliases with the same values. I don't want that: duplicate members make `ToString` and `switch` ambiguous. It would also leave this file as the only holdout while every sibling file uses the new spellings. The other option is to wrap `getMatrice` behind string keys, which would only move the fragility somewhere else. Direct references stay checked by the compiler, and that is what I want.

Not every member changes, and I need to stay precise about which ones do. `production_eau_chaude` stays lowercase, so the hot-water lines only change their carrier argument, and only where that carrier is gas, fuel oil or coal. The wood members also stay as they are: `boisgran`, `boisbuch`, `boisplaq`, `boisgranpoel`, `boisbuchpoel` and `boisplaqpoel`. So do `reseau_chaleur` and `electricite_reseau`, so those lines only take the new use name. In practice, the wood, district-heat and electricity assignments under the hot-water and auxiliary regions probably need no edit at all. I still need to confirm that none of them mention `chauffage` or `eclairage`. I also need to check the rest of the file beyond this region, in case it uses the old spellings elsewhere.

The subtle risk is meaning rather than syntax. `getMatrice` presumably indexes by the enum's underlying value. If the rename also reordered members or changed explicit values, a line could compile and still read the wrong cell. I have to check the enum definitions to confirm the values are unchanged. I also have to make sure each renamed member really is the same concept: `Refroidissement` must still be cooling, and `Fioul` must still be the same heating oil the old `fioul` meant. The sibling file maps `Fod` to `Fioul` and `ResauUrbin` to `Reseau_de_fourniture`. Neither of those touches `E_PEBN_EnergieCO2`, but they show the renames are not only case changes everywhere.

Beyond this file, any other code still using the lowercase members of `RT_TypesPosteConsommation` or `E_PEBN_EnergieCO2` needs the same treatment. That probably includes wherever the import matrix is filled, and perhaps the export matrix too. A full build will list them. I'll fix each one rather than silence errors.

For testing, I want a case that fills the import matrix with a distinct value in each use × carrier cell. The test should then assert that every `O_Cef_*_imp_*_annuel` field receives the value from its intended cell. Gas, fuel oil and coal for heating, cooling and hot water matter most, along with electricity for lighting, since those are the lines whose arguments move. A regression comparison of annual outputs on an existing project against stored reference results would also catch any silent change in enum ordering.